The troop ability panel still sets its buttons with the old status names "Used" and "Idle". The ability button's status set now uses "Normal"/"Disabled" wording. The panel should use those names so it builds again, and an ability with no uses left should still show as unavailable.

Right now, after wiring each ability button's click handler, the panel calls uiBtn.UpdateStatus. It passes TroopAbilityUIBtnStatusEnum.Used when m_ListAbility[item.AbilityIndex].Count is 0 and Idle otherwise. The button's status enum is moving to Normal/Disabled names, probably as part of the same cleanup that renames EnumNodeStatus and EquipmentType members elsewhere. Once that lands, this call site no longer compiles. The fix is a straight mapping: Used becomes Disabled and Idle becomes Normal. The Count == 0 condition stays exactly as it is. I could keep the old names as aliases on the enum instead, but that would leave two words for one state, which defeats the cleanup.

I still need to check what TroopAbilityUIBtn does in its Disabled state. It should grey out or block the button the way Used did, so an exhausted ability doesn't quietly become clickable. I also need to search for any other UpdateStatus callers that still use Used or Idle. A test should check two cases: an ability whose list count is zero gets Disabled, and any non-zero count gets Normal.